The new Yaesu driver has no handling for the TX, PWR and Manual Tune buttons.

TX should key and release the radio. With Test on, a press should release instead. A press should be refused, with a visible fault, when RF Power is above the limit for AM or FSK.

PWR should turn the radio off and on again. It should accept a change at most once every 10 seconds, wake a radio that does not answer, and resume polling only once the radio really answers.

Manual Tune should key the radio at low power in a tuning mode, then give back the user's mode and power when it ends.

The driver already has a tune handler that acts only on press and only while "Test" reads "0". There is nothing beside it for plain transmit, for power, or for a manual tune. The meter parsers, TimerExternalTune and TimerFault probably refer to state these buttons should set, such as TxFromClient and _isMTuning. Without handlers that set that state, the SWR and power aborts cannot tell a client-started transmission from one keyed at the radio.

For TX, I refuse a press while CheckPowerLimitMode reports RF Power over the AM or FSK limit. On a refusal I show a fault message, flag an info line and start TimerFault at 10 seconds so the fault gets cleared. I set TxFromClient only when I actually send setButnTXOn. Every other path except a refusal, including a press while Test is on, sends setButnTXOff and clears the flag. That is deliberate: with Test on, nothing should be left keyed.

PWR is the delicate one, so all of it runs under _powerlock. _ignorePoll is true exactly while the radio is off, so a call whose value equals _ignorePoll is a real change. Any other call returns at once. I also return when the model has no "PWR" button. A change within 10 seconds of the last one only sets the "PWR butn disabled for 10 seconds" fault.

Turning the radio off means stopping polling and detaching com_DataReceived, guarded by _comEventAttached so it is never removed twice. Then I send PS0 and show "PWROFF". With the handler detached, PollingThread probably has to read PS replies itself; I still need to check that it does.

Turning it on, I first ask PS. If the radio already answers PS1 because it was switched on at its panel, I skip the wake-up sequence of ";;" and repeated PS1 with pauses. After that I read FA as the proof the radio is on. If that fails, polling and the handler stay stopped, the display returns to PWROFF and a "Failed to PWR On." fault is shown. Restarting polling against a dead radio would only flood timeouts. If FA succeeds, I restore AI1, reattach the handler and reset LastDataReceived, so the watchdog does not fire from the idle gap.

Manual Tune saves the mode and RF Power in _orgMode and _org_pwr, then switches to RTTY-L on the FT101, FT10 and FT710 and to FSK on the other models. Some radios keep a separate power per mode. So after the switch I read the power the radio reports in FSK into _orgFSKPower, then set 10. On release I restore that FSK power first, then the saved mode and power.

_isMTuning suppresses the high-SWR abort while tuning, and _lastHighSwr is reset so the low-SWR release timing starts fresh. TimerExternalTune is set to 30 seconds as the upper bound, and release cancels it. A release without a prior start finds _orgMode empty and restores nothing. Either way, release unkeys and clears the TX button. I need to confirm that these fields exist and that the button dispatcher routes TX, PWR and MTune here.

Tests against the yaesu stub should check several things. PS0 is sent on power off, and a second press within 10 seconds sends nothing. When the radio is off and the stub does not answer PS, the wake-up sequence runs. A TX press with Test on sends the TX-off command. A manual tune sends the tune mode and power 10, and the release restores the original mode and power in that order.